The parallel polyline tool still uses the older construction values (ExclusiveMode.None, PolyType.Open, Filled2DType.Poly) and a single generic DrawCursor reason for every view refresh. It should follow the same revised conventions being adopted by the sibling parallel tools, so views can tell a tool-option change apart from a general tool change.

Right now PolyToolParallel hands ExclusiveMode.None and PolyType.Open to its base constructor. When no stored properties exist, it builds Filled2DProperties with Filled2DType.Poly. It refreshes views with ViewUpdateReason.DrawCursor in two places: the distance setter, which only refreshes when the new value is not NearEqual to the old one, and the start of createParallel. LineToolParallel and ToolCopyParallel are moving to ExclusiveMode.Undefined and to more specific update reasons. Leaving this tool on the old values would make it the odd one out, and that would probably break or mislead whatever now reads these values.

I want to keep the same structure and only change the arguments. The base call becomes Undefined with PolyType.Clipped, and the default properties use Filled2DType.PointsClosed. A distance change reports ToolOptionsChanged, because the user has edited a tool option. createParallel reports ToolChanged. I still need to check that PolyType.Clipped and PointsClosed really mean what an open parallel polyline needs, since the names do not make that obvious. A test should check three things: constructing the tool yields Undefined and Clipped; a missing props value produces PointsClosed; and setting Distance to a NearEqual value triggers no update, while a genuinely different value triggers ToolOptionsChanged.